In RxChannelNoDataDebouncer, the local variable and the method's boolean result are named as if they report unsubscribed channels. What they really report is whether any subscription's no-data observation is not yet confirmed. The name should say what the value means, so that callers and readers do not mistake it for subscription state.

The method takes a device name and a list of RxChannelSubscriptionState. It walks each subscription, sets sub.NoDataConfirmed from observation.Confirmed, and ORs in the negation of that flag. The accumulator is called anyUnsubscribed, but nothing in the loop looks at whether a channel is subscribed. The value is true when at least one observation has not been confirmed. The misleading name comes from tying "no data" to "unsubscribed". Renaming it anyUnconfirmed matches what it computes. The logic stays exactly the same, so the return value is unchanged for every input.

I am doing this together with similar renames elsewhere: browseTypes instead of ifaceMask, named tuple elements for the flow signatures, and tx/rx names for the signal-presence buffers. Each of those also replaces a misleading or positional name. No callers change, because this is a local variable. I should still check whether the method's doc comment or callers' variable names use "unsubscribed" and update them. Existing tests should pass untouched. A useful test fixes the behaviour: the result is true when any observation is unconfirmed and false when all are confirmed.